The shared UI pieces used across the FactorySrm forms (the custom tree list, the context help button, and the help-topic ID mapper) are moving from their old "Prileren" names to the product's current naming. The designer code of the dialog for selecting distribution channels associated with products still refers to the old type names, so it will stop compiling once those types are renamed. Its declarations and initialization need to follow the rename. The dialog's layout, resources and behaviour should stay exactly the same, and its help button should still open the same topic.

This designer file builds the distribution-channel selection dialog. InitializeComponent creates uxDistributionChannelsTreeList as a PrilerenTreeList and prilerenHelpButton1 as a PrilerenHelpButton. It sets the button's TopicID to PrilerenHelpTopicIDMapper.HelpTopicID.DcAssociatedInProducts, and the private field declarations at the bottom use the same Prileren control types. The controls are being renamed project-wide to AksTreeList, AksHelpButton and AksHelpTopicIDMapper, and forms now derive from AksForm. Every fully qualified reference here has to be updated or the project won't build.

I'm keeping this a pure type-name swap. The field names stay as they are, prilerenHelpButton1 included, even though the name now reads oddly next to its new type. Two things hold it in place: resources.ApplyResources(this.prilerenHelpButton1, "prilerenHelpButton1") looks up resource keys by that string, and Name is set to the same literal. Renaming the field would mean changing the resource file in step, and that risks quietly losing the button's localized size and position. The other forms in the same rename keep their prilerenHelpButton1 and uxHelpButton fields too, so staying consistent with them is the lower-risk choice. I'm also leaving the enum member alone. DcAssociatedInProducts should still exist on the renamed mapper's HelpTopicID, so the help button keeps pointing at the same topic.

The swap assumes the renamed controls are drop-in replacements with the same members. The code sets TopicID on the help button, and the tree list takes columns and repository items through BeginInit/EndInit. I'd check that AksTreeList and AksHelpButton still expose those members with the same types. I'd also check that the namespaces are still Aladdin.HaspSrm.FactorySrm.Controls and Aladdin.HaspSrm.FactorySrm.Utilities, because the designer uses fully qualified names rather than using directives. This file is only the designer part, so the code-behind file for the same form probably needs its base class moved to AksForm as well, the way the other forms are being changed. That still needs a look.

Other places may still use the old names. Other designer files and code-behind files, any typeof(...) passed to ComponentResourceManager, and anything that casts to the old control types should be checked. A search for the old Prileren control and mapper names across the solution will show them. Image-resource classes under Resources.ZenneLor keep their Prileren names in this pass, so those are not part of the rename. The Visual Studio designer should also open the form cleanly afterwards, since a stale type reference usually shows up there first.

For verification, the main check is that the solution compiles. Beyond that, opening the dialog should show the distribution-channel tree with its checkbox and name columns laid out as before. Pressing the help button should open the DcAssociatedInProducts topic. Both the Select and Cancel buttons should behave unchanged.